The script host that drives the UI tests now registers and opens its windows under M_-prefixed names instead of the C_ prefix, for example M_GemWash in place of C_GemWash. The gem-wash and discount-store tests still open C_GemWash and C_DiscountStores, so they no longer reach the windows they mean to exercise. These tests should open the windows under their current names and keep checking exactly the same behaviour: rune selection, gem listing, the wash animation, goods ordering, purchases and countdowns. That way the shop screens stay covered after the rename.

In this test class, each scenario starts its host script with an open command that names the window to load. The command says C_GemWash or C_DiscountStores. Everything after that, the posted events, the clicks, and the lookups under UIRoot/V_GemWash and UIRoot/V_DiscountStores, goes through the view objects and not through the window name. The window identifiers are probably moving from the C_ prefix to M_ across the project. The sibling test files are being moved the same way: open, call, and the key into host.main.windows all switch to M_ names. Here, then, the only thing that is wrong is the name passed to open.

My fix is to rename the four open calls: the two gem-wash tests, the discount-store buying test, and the countdown test that seeds gold through HxRoleUser. I thought about keeping the old names working through an alias in the host, but that would leave two spellings for one window and hide the rename rather than finish it. The other test files take the straight rename too, so it is the consistent choice.

I have to be careful not to change too much. The V_ view paths, the event names such as On_HxGemWashInit and On_HxDiscountShopShowHide, the Fu and Goods fixtures, and every assertion stay as they are. The whole point is that the windows behave the same under their new names. None of these tests use call or index host.main.windows, so the open line is the only name to touch in this file. I should still search the file, and the rest of the test suite, for any leftover C_ window string that a string-based lookup would miss at compile time.

The tests themselves pin down the result. If a name is wrong, open fails or the later Host.Find lookups return nothing, and the tests break quickly. Once the names match, the existing checks confirm several things: the wash animation hides its numbers until the effect finishes, the discount goods are ordered with the soonest-ending first, and the countdown label reads the same as before. Together they show the rename changed only the identifier and not the behaviour.